Three private timer fields in this effect class have misleading names. The offset transition counter reads like a duration even though it sits next to the real length, and the scale transition counter has the same problem. The fade-out counter shares its name with the definition's configured fade-out time, so lines like the kill check and the alpha formula read as if a value were compared to itself. Please rename the three counters so each reads clearly as time elapsed so far, not as a configured length. Behaviour must not change.

The effect keeps three running timers. `_transitionDuration` accumulates `dt` while `_inTransition` is set and is divided by `_transitionLength` to get the easing progress. `_transitionScaleDuration` does the same for the scale transition against `_transitionScaleLength`. `_fadeOutTime` accumulates `dt` when `def.fadesOut` is true. It is compared with `def.fadeOutTime` to decide when to call `Kill()`, and used in `1f - (_fadeOutTime / def.fadeOutTime)` for the alpha. All three are counters of time already spent, but the names say otherwise.

"Duration" next to "Length" suggests two words for the same total, so `_transitionDuration / _transitionLength` looks like a ratio of two fixed values rather than progress. The fade case is worse. `_fadeOutTime >= def.fadeOutTime` differs only by the `def.` prefix, and anyone skimming could easily read or edit the wrong one. The fix is purely about naming.

I'll use the suffix "Elapsed": `_transitionElapsed`, `_transitionScaleElapsed` and `_fadeOutElapsed`. The lengths already use "Length" and the definition uses "Time"/"Duration"-style words for configured values, so "Elapsed" is distinct from all of them and states the meaning directly. I considered renaming the length fields instead, but those names are already accurate, and `def.fadeOutTime` belongs to the definition type, which other code and data probably depend on. The private counters are the cheapest and most local thing to change. A comment explaining the counters would also have left the confusing comparison in place.

Every use has to move together. That means the declarations, the reset of `_fadeOutElapsed` alongside `_inTransition`/`_inScaleTransition` during setup, the zeroing in the offset and scale transition starters, and the accumulate-and-divide code in the fade, offset and scale tick paths. The fields are private, so references should stay within this class. I still want a quick search for the old names, in case anything reaches them by string, through reflection, or through Unity serialization. No `[SerializeField]` shows on these declarations, so serialized data is probably unaffected, but that is worth a glance. The comments that mention the fade (the Tick(0) kill note and the linear-fade example) describe behaviour, not the field name, so they stay correct as written.

Behaviour must stay identical. The kill condition still uses `>=`, so a fade time of 0 or less still kills on the first tick. The offset progress is still clamped with `Mathf.Clamp01` and still relies on `_transitionLength` being positive, as the existing comment says. Empty or missing curves still fall back to linear. Nothing about ordering, resets, or the `-1` no-limit lifetime changes.

Since this is a rename, a test only needs to confirm that nothing moved. With a 1 s fade, 0.25 s of ticks should give alpha 0.75, and reaching 1 s should kill the effect. A non-positive fade time should kill immediately. An offset or scale transition should hit its end value once elapsed time reaches the length, and should report intermediate progress before that. If such tests already exist, a clean compile plus those passing is enough.